Several test classes each carry their own private copy of the same helpers for reading the player session output: counting the lines that show an object at a path, and getting its quoted text. These copies are identical and can drift apart. The helpers should be defined once and shared by every test class that needs them.

In the store tests, a private static Count(output, path) splits the output on newlines and counts the lines that start with the path followed by " [". AppTests has the same Count, and AppTests and StartTests each have a private Text(screen, path). That Text calls PlayerSession.Shown, then takes the line from its first quote and trims quotes and '\r'. PlayerSession already holds Shown, so it is the natural home for Text and Count as public statics. A base test class would be the other option, but these are separate classes, and the helpers only parse session output, so they belong with the session.

StoreTests gets `using static PlayerSession;` so its existing Count calls bind to the shared version without any edits at the call sites. I keep its Texts helper local, because only it returns every matching text. The moved Text must keep the return of null when no line matches. Other test files that have a Text or Count of their own probably need the same check. A name clash would bring no ambiguity error, since a class's own method hides the one imported by `using static`, so a clean build that passes the existing tests is not enough to confirm the change.